The example host moves equipment 1's analog points, but its pump's state never changes. Any view bound to that state shows only one appearance. The feed should start and stop the pump now and then, as a live server would, so both states can be seen and checked.

Today the feed timer's Tick handler does two things. It writes a sine-based temperature into YCItemDict[1] and steps YCItemDict[2] by 5 modulo 100. YXItemDict[1], the pump's digital point, is left at whatever value it was built with. So anything bound to m_YXState renders only one state, and the on-to-off and off-to-on transitions are never exercised. The equipment view that MainWindow now loads makes this more visible.

I'll keep a tick counter local to OnStartup, captured by the lambda, and flip m_YXState every sixth tick. Deriving the state from time-of-day, the way the temperature is, would also work. A plain toggle is simpler, though, and it guarantees that both directions happen in turn. The counter is an int, so overflow is far off for a demo. The class summary should mention the pump. A check should confirm the state alternates and that change notification reaches the view on each flip.